In the trade window there is no hotkey that brings the main application window to the front. The window-level key handler ignores the show-main key action. Users who configure that key should be able to press it and get the main window activated, without reaching for the mouse.

The key handler in this trade window switches on KeyAction values. It already covers cluster scrolling and clearing, and window-level actions such as FSaveSettings, FLoadSettings and FCfgOrClose. KeyAction.FShowMain has no case here, so the key does nothing while this window has focus. I can't tell from here how the main window relates to this one in ownership terms. The simplest approach fits the surrounding style: iterate OwnedWindows, pick any that is a TaldaNixWindow, and call Activate. This avoids threading a direct reference to the main window into this class.

I still need to check that the main window really appears in this window's OwnedWindows. If it is the owner rather than an owned window, the loop finds nothing and the key silently does nothing. In that case the real fix would be to activate the Owner instead. If several TaldaNixWindow instances are owned, each gets activated and the last one wins. A test should press the mapped key in the trade window and assert that the main window becomes the active window.